Saving a document over an existing, longer file leaves the old trailing bytes behind, so the stored file is corrupt. Generating a thumbnail for a file whose extension is in upper case, such as SCAN.PNG, can write the thumbnail over the document itself instead of beside it. Deleting and reading thumbnails have the same naming problem. A few other operations also report success when part of the work failed: recursive directory copies, file copies, unlinking a file, and creating a log file that then stays locked. Saved documents must keep exactly their new bytes, thumbnails must sit next to them, and failures must be reported.

The thumbnail code builds the thumbnail path with pathFile.Replace(extFile, ...). The switch matches lowercase literals like ".jpg" and ".png", so extFile is probably already lowercased by the time it is used. For "SCAN.PNG", Replace(".png") finds nothing and returns the path unchanged. SalvaFileByPathAssoluto then writes the JPEG thumbnail bytes onto the document. The delete branches and the thumbnail-reading branches build the same wrong name, so they aim at the document too. I want to replace the real suffix of pathFile, taken as the last extFile.Length characters, so the case of the file name no longer matters. The thumbnail name still uses extFile, so it comes out as "SCAN_thumb.png". I am keeping Replace rather than rebuilding the path with Path.GetFileNameWithoutExtension. That keeps the change small and the same in all six places. The cost is that the existing comment stays accurate: if the suffix text also appears earlier in the path, every occurrence is still replaced. I am not fixing that here.

The second problem is in the save path. File.OpenWrite opens an existing file without truncating it. A shorter stream written over a longer file leaves the tail of the old content behind. File.Create truncates, or creates the file if it is missing, which is what a save needs. Both branches change, the plain one and the impersonated one. CopyStream and the using blocks stay as they are.

Several places ignore a bool result. baseCopiaDirectory recurses into each subdirectory and discards the result, so one failed subfolder still yields true overall. I will return false as soon as a recursive call fails and leave error as the callee set it. CopiaFile's result is also dropped inside a try whose catch only handles exceptions. When CopiaFile returns false I will return false. In the unlink routine, pathFileDeassociati stays string.Empty and is passed straight to ScollegaFile, so the unlinked file has no real destination folder. I will first ask TrovaCartellaFileDeassociati for the folder, using enumTipoScollegamento.Cancellazione, and return false if it cannot find one. bCartellaScollegatiInesistente still goes in as false. Whether it should reflect the lookup needs a look at ScollegaFile.

The log-file helper calls File.Open in Append or OpenOrCreate mode only to make sure the file exists, and never closes the returned FileStream. The file stays locked until the finalizer runs, so later writes from the same process can fail. Calling Close on each returned stream fixes that, and the nearby comment should then say the streams are closed at once. When bOpenInAppend is false, both opens still happen. That is harmless once each stream is closed.

There are edge cases to check. If extFile were ever longer than pathFile, Substring would throw. But extFile is derived from the path, and the generation and deletion branches are inside try/catch or switch on real extensions, so this is probably unreachable. Lowercase paths produce exactly the same thumbnail names as before, so thumbnails that already exist are still found.

The test should reproduce the two problems together. It writes a 100000-byte file named SCAN.PNG and saves a much smaller real PNG over it with SalvaFileByPathAssoluto. It then runs GeneraThumbnail on the same path. Afterwards the document's bytes must equal the PNG exactly, which proves both the truncation and that the thumbnail did not land on the document. SCAN_thumb.png must also exist next to it.